The code that saves the order confirmation and invoice as HTML, and the code that computes the PayPal surcharge, is harder to read than it needs to be. The save dialog's starting folder comes from an obscure default-constructed enum value, so a reader cannot tell which folder it opens. The fee formulas cast floating-point numbers to decimal, there is a stray empty statement, an extra variable only copies the message text, and the writer has an awkward name. Please tidy this up without changing what the user sees or the amounts charged.

In the order-saving block, `saveFileDialog_bestellung.InitialDirectory` is set from `Environment.GetFolderPath(new System.Environment.SpecialFolder())`. A default-constructed enum is its zero value, and for `SpecialFolder` that is `Desktop`. So the dialog already opens on the desktop, but nobody can tell that from the code. I'll write `Environment.SpecialFolder.Desktop` explicitly. This names the intent and changes nothing at runtime. I considered picking a more fitting folder, such as Documents. I'm not doing that because the goal is readability, and moving where users save files would be a visible change.

The rest of that block gets similar small fixes. The `StreamWriter` named `writer_ausgelesen1` becomes a plain local name. It still uses the same path, the same append flag (`false`) and `Encoding.Default`, and the write-then-close order stays the same. I'm keeping the explicit `Close()` rather than moving to a `using` block so the behavior stays literally the same. Wrapping it would be a reasonable follow-up, though, because an exception in `WriteLine` currently leaves the file handle open. The lone `;` after the try/catch that launches the file is an empty statement and can go. In the order-information method, `nachrichtentext` only copies `nachrichteninhalt`, so I'll pass `nachrichteninhalt` straight to `MessageBox.Show` with the same caption, "Bestellinformation".

The PayPal surcharge branches compute `(paypal + (decimal)0.35) / (decimal)rate - paypal`, with the rates 0.9751, 0.9451, 0.9551 and 0.9751 again in the final else. Casting a double literal to decimal is roundabout and hints at floating-point imprecision. I'll use decimal literals instead (`0.35m`, `0.9751m` and so on). Converting a double to decimal rounds to about 15 significant digits, so these short constants convert to exactly the same decimal values as the `m` literals. The results and the `"0.##"` formatting therefore stay the same. I'm leaving the branch structure and the duplicated 0.9751 alone. Folding the rate into a lookup would be cleaner, but it would touch the branch conditions, and those are outside this tidy-up.

Nothing else depends on these locals, so no other code has to change. A test could check that the PayPal surcharge for a few sample prices comes out the same in each branch, down to the formatted string. It could also confirm that the save dialog's initial directory equals the desktop path. Since the intent is zero behavior change, matching outputs before and after is the thing to check.